When the Y-axis scale lock is on, analog channel axes are handled as if the lock were off, unlike the other channel types. While the lock is on, analog axes should be left alone, without a shared range binding but also without any unlock handling.

In the loop over `stackedPlot.PlotViewModel.YAxes`, the outer condition combines `IsYAxisScaleLock` with `channelType.Equals("ANALOG") != true`. For an analog channel, that condition is false even when the lock is on. So whatever follows the check, probably an else path meant for the unlocked state, also runs for analog axes while locked. The intent is only that analog axes never get bound to the shared `channelTypeBindings` entry. The outer check should not also decide between locked and unlocked for them.

I'll let the outer condition test only `IsYAxisScaleLock` and move the analog exclusion into the inner condition. That inner condition already guards `BindingOperations.SetBinding` with the source check and the `plotYAxis.Name.Contains(channelType)` check. Because the analog test comes first and short-circuits, `channelTypeBindings[channelType]` is never looked up for "ANALOG". That matters if no such key exists. I still need to check what the code after the locked block does, so the analog case now behaves as intended. A test should pin that, with the lock on, analog axes get no binding and no unlock handling, and that non-analog behaviour is unchanged.